During a cleanup run, the status line shows "Fix - Recent Network Connections File" while the feeds cache step is running. This mislabels the step the user is watching. When the temporary-files scan finds an empty folder, or hits an error and stops, it zeroes the log file counter even though the log files are untouched, so a correct log count gets wiped. The status text should name the feeds cache step, and empty or aborted temp scans should affect only the temporary-files count.

In this file the feeds cache step gets started from more than one place. Both start points check that FeedsCachework1 is not busy, then set scanfiletype.Content before wiring up the DoWork and RunWorkerCompleted handlers. The label text they set is "Fix - Recent Network Connections File", which is probably copied from the network-connections branch. I'm changing both to "Fix - Feeds Cache File". Other files that start FeedsCachework1 carry the same wrong text, so I'm correcting those too, so every path shows the same label.

The counter problem comes from temp1WorkerClean1demo1, the UI-thread callback queued through filelode.Dispatcher.BeginInvoke. The worker queues it when a folder is empty and again from the catch block when any exception ends the scan. It writes 0 into logfilecount, which belongs to a different category. The comments near both queue points say the same thing. Its target should be Temporarycount, and I'm updating both comments to name the right control.

I'm keeping the reset to 0 here instead of showing a running total. One reason is that this callback ignores its argument. Another is that I'm not sure a running temp total is reachable from this path; a similar handler elsewhere probably does that, but that one needs its own look. One edge case remains: if the first folder yields files and the second is empty, Temporarycount still drops to 0. I'm noting that, not fixing it here. A test should check that an empty temp folder leaves logfilecount unchanged and sets Temporarycount to 0, and that starting the feeds cache step sets the status text to "Fix - Feeds Cache File".